Several event handlers in the main form have names that don't say what they handle. The resize handler is named after a different form (RadForm1_Resize). The KeyDown handler is called MainForm_KeyPress. The dummy ribbon tab's click handler is called ribbonTabDummy_1. A PopupOpened handler is named for "opening", and a row-collapse helper is called radGridView_RowRest. Rename them so each name matches the event or action it covers, and keep behaviour the same. That makes the form easier to read and maintain.

In the designer, the form's Resize event is wired to RadForm1_Resize. KeyDown is wired to MainForm_KeyPress, although that handler takes KeyEventArgs and checks only for F1. The dummy tab's Click is wired to ribbonTabDummy_1. Elsewhere, the ribbon popup's PopupOpened event goes to radRibbonBar1_PopupOpening, and a comment exists only to warn that the name is misleading. The grid helper radGridView_RowRest actually collapses every expanded row. None of these names is wrong in effect, but every one of them sends a reader to the wrong event or intent.

I'll rename them to MainForm_Resize, MainForm_KeyDown, ribbonTabDummy_Click, radRibbonBar1_PopupOpened and radGridView_CollapseAll. Every place they are defined and wired has to change together, or the build breaks. That covers all three designer lines, the code-behind methods, the PopupOpened subscription, and the three call sites of the collapse helper. Once the popup handler has an honest name, the warning comment can go. I'm keeping the existing wiring, for example KeyDown rather than KeyPress, because changing the event would change behaviour.

This is a pure rename, so a test only needs to confirm that F1 still opens the documentation, minimising still behaves as before, and IsPopupOpened is still set when the popup opens. It is also worth searching for any other reference to the old names.